Exit codes are hard-coded as bare numbers in several places: the switch that turns exceptions into exit codes, the base scan agent's catch blocks and exit-code log messages, the non-critical and system error sets, and the command-line parser's results. Readers cannot tell what 13, 29 or 1000 mean without cross-referencing other files, and the same number can drift apart between places. I want every exit code in these places referred to by a meaningful name. No process exit code that users or scripts see today should change.

Today the exception-mapping switch returns raw integers: 7 for email failures, 4 for a missing project, 13 shared by removed scans, dequeued scans and deleted projects, 100 for stopped or failed scans, and 1000 as the default. The base scan agent repeats some of these numbers. It sets 100, 25 and 29 in its catch blocks and compares against 1000 to decide whether to log and rethrow. The error-set definitions already mix names with bare 10, 6 and 3. The existing `ExitCodes` class already has names such as `CertificateNotFound`, `UnknownError` and `AccessTokenIsInvalid`, so the literals are just inconsistent use of something that is already there.

I will replace each literal with its `ExitCodes` member rather than adding a second enum or a lookup table. Callers compare and return plain ints, the sets are `IReadOnlySet<int>`, and a `switch` on `exitcode` needs compile-time constants. Const fields satisfy all of that without touching any signature. The parser is the exception. Its 0, 1, 2, 3 and 4 mean success, help requested, missed option value, unknown argument and other parse failure. Those collide numerically with `DirectoryNotFound = 2` and the licence code 3. Folding them into `ExitCodes` would suggest a false equivalence, so I will give them their own small set of parser constants. `PrepareCommon` compares against that parser success value, not the agent's `Ok`.

The main risk is a name whose value differs from the literal it replaces. I need to check each mapping against the constant definitions. In particular, I must confirm that `CertificateNotFound` is 12, `CertificatePasswordIsNotCorrect` is 23, `ScanRemoved` is 13, `Cancelled` is 100, `PoliticApproved` is 10 and `NotCriticalErrorReceived` is 6. Any member these lines need that is missing from `ExitCodes`, such as one for invalid programming language or blackbox settings, has to be added with the old number. The shared 13 and the shared 100 keep their comments, because several exception types intentionally map to one name.

A test should pin the numeric value returned for every exception type in the switch, plus the default of 1000. It should also pin the parser's returns for help, a missing value, an unknown option and other errors. That way a later renumbering of a constant shows up as a failure and not as a silent change in scripted exit codes.